The command classes have picked up a lot of needless ceremony, and it makes them harder to read and maintain. Temporary variables are declared only to be returned on the next line. Casts are applied to values that are already the target type. A null check repeats a check already made just above it. A field is assigned an empty string right before it is overwritten. The command code should be tidied so that each operation is stated directly. Every command, including drop, take, give, movement, social actions and score, must behave exactly as it does now.

The command factory gets the parameterless constructor through reflection. It then builds an empty argument array in a named local, invokes the constructor into an object local, and casts that to BaseCommand on return. In the drop, take and give handlers, the code loops over the actors in a location with foreach typed as Actor, yet each call to SendMessage is wrapped in a cast to Actor that does nothing. The social-style Execute first tests whether Subject is non-null. Inside that branch it declares other as null, tests Subject for null again, copies Subject into other, and then assigns other to mVictim and passes it to BuildObserverMessage, BuildPersonalMessage and BuildVictimMessage. The movement transition declares a CmdQuickLook or CmdLook local only to call Execute on it once. The score command sets mData to "" and then immediately assigns it a fresh string.

None of this is a behaviour bug. It is noise that hides intent, and it invites readers to wonder whether the inner null check guards against something real. It does not. Subject is already known to be non-null inside that branch, so using Subject directly is equivalent. The only thing to think about is whether reading Subject repeatedly could differ from reading it once. That depends on whether Subject is a simple accessor, which I should confirm, but reading it at each use is probably equivalent. The Actor casts are identity conversions because the loop variable is declared as Actor, so removing them changes nothing. The empty-string assignment in the score command is dead, since the next statement replaces mData completely.

I am keeping the reflection-based factory rather than replacing it with explicit construction. The comment right there explains why reflection is used: it avoids manually invoking CmdFactory() for each command. So I only collapse the invoke-and-cast into a single return expression. The same simplification applies in the parser-side code that builds a command from a block, where a returner local exists only to be returned. That file needs the same treatment for consistency.

Since behaviour must not change, the existing command flows are the check. A test should confirm three things. Dropping, taking and giving still send the observer message to every other actor in the location but not to the actor doing it. A targeted social command still records the victim and produces the observer, self and victim texts. Moving to a location already visited triggers the quick look, while a new location triggers the full look. The score output text should stay byte-for-byte identical.